Clicking in the byte display with A, B or T held sometimes moves a cursor or the trigger position to an invalid spot when the click doesn't land on a byte. Separately, moving the trigger by dragging it as the selected cursor doesn't reconfigure the units, so captures keep the old trigger. Both should behave consistently and correctly.

In the click handler, holding A, B or T assigns addr straight into CurAPos, CurBPos or TrigPosition. The address lookup probably returns a negative value when the click misses every byte, and nothing checks for that, so a cursor or the trigger can end up at a negative position. I'll require addr >= 0 on each of the three branches. That way a stray click with a key held does nothing, instead of moving that key's cursor or the trigger to a bad position. I'm leaving the A-over-B-over-T precedence as it is.

The T-key path already walks every unit after moving the trigger, because the trigger position is shared. The CurSelected == 3 path in the drag handling only sets TrigPosition. So I'll loop from 0 to TotalMSO and set HardwareNeedsConfiguringMSO = true and DataValid = false on each DSOD entry, the same way the T path does. Whether that drag path also needs an addr >= 0 guard still needs a look. A test should check that a miss-click leaves the cursors unchanged, and that dragging the trigger flags all units for reconfiguration.